Two problems in the upper-primary mark sheets. When a mark is typed with the cell's editor open, the 1-then-digit shortcut goes wrong. Typing 1 then a digit other than 0 should give this pupil a 1 and make the second digit the next pupil's mark. With entry along the row, * should give ten and keep focus on that pupil. Neither reliably happens. Separately, for a 2011 subject graded by numbers in semester I only, a pupil with no semester-I mark stops the year-total calculation for every pupil after them. Both need fixing and need covering by tests.

The keyboard path with the editor open runs through the sheet's gridControl_EditorKeyPress. It keeps a pending "1" in _NUMBER. A following 0 turns that into ten. When 1 is followed by some other digit, the pupil gets a 1 and the second key is not fed back in, so that digit never becomes the next pupil's mark. The "1" is also appended to _NUMBER rather than assigned, so leftover state can probably leak into the next entry. The focus moves use _ROW rather than the grid's current FocusedRowHandle, so where _ROW lags the real focus, "next row" or "same row" lands on the wrong pupil. In the row direction, * should leave focus on the pupil of that cell, and that is exactly what a stale row would break.

My fix in the key handler is to assign _NUMBER and to move relative to bandedGridView.FocusedRowHandle. After a 1 is committed, I'll re-enter gridControl_EditorKeyPress with the same key, so the digit is handled as the first key of the next cell. I prefer this over copying the digit logic into that branch. It also means a second 1 after a pending 1 starts a fresh pending ten for the next pupil.

For the 2011 evaluated subject, TINH_DIEM_TONG_KET_CANAM passes the semester-I text to Convert.ToSingle when CachChoDiem is true. An empty string throws there, and the outer catch ends the whole loop. That catch probably also reports the error, which is why I want the test to show no dialog at all. An empty mark should instead leave TongKet03 blank and be saved as "-1", the same way a failed gate is handled, and it must be flagged as changed. Non-numeric text still throws; I'm only removing the empty case, and the comment there needs to say so.

The tests need a way to drive the editor handler directly. PerformKeyPress on the view goes through the view's own handler, not the editor's. So I'll add a TypeInEditor helper that focuses the column and row and calls gridControl_EditorKeyPress through Run. It passes the sheet's gridControl field as sender and one KeyPressEventArgs per character. That needs DevExpress.XtraGrid for GridControl.

In the existing entry test, typing "1015" down MiengKyI2 from row 0 should give "10", "1", "5", "" in that order. That checks the 1-then-0 case, the 1-then-digit carry, and that nothing spills into the fourth row. I'll then set the static ChieuNhapDiem to false, type "*" into MiengKyI3 on row 0, and assert "10" with FocusedRowHandle still 0. The flag is restored in a finally so it can't leak into other tests.

A new fact opens the Thể dục sheet as an evaluated subject and sets HocKyHoc "01", CachChoDiem true and MaNamHoc "2011". It fills TongKet01 with "", "6", "4", "". It runs the year calculation under a Dialogs scope and asserts nothing was shown. TongKet03 must read "", "Đ", "CĐ", "". The leading blank proves the loop continues past an empty row, and 6 and 4 sit on either side of the 5 threshold. MaNamHoc goes back to "2015" in a finally.